Loading a saved phone list gives back more entries than were saved. The four sample entries from a fresh list always come first, followed by the saved ones. A saved list should read back exactly as it was written, with no sample entries, so that lists do not grow with every save and load.

Today the only constructor of PhoneNumbers fills Items with four sample PhoneNumber entries. Create hands the JSON to JsonConvert.DeserializeObject, which builds the object through that constructor. Because Items has no setter, Json.NET adds the entries from the JSON onto the existing list rather than replacing it. The old comment says exactly this. So every round trip prepends the samples.

I want to keep the samples for a plain new PhoneNumbers(), since callers probably rely on them. So I am adding a private constructor that takes a List<PhoneNumber> named items and marking it [JsonConstructor]. Json.NET matches the parameter to the items property and passes in only the JSON's entries. I would rather not change the public constructor's behaviour, and I would rather not add a setter or replace the list on deserialise. If items is missing or null, I fall back to an empty list. I also need to correct the comment on the public constructor. The test should build a new list, trim it to the entry with ID "1", and assert that Create of its ToString yields only that ID.